The battle scene the test harness builds has no tutorial object of its own. So a new player's first battle tutorial never runs, and the tutorial flow past the city cannot be tested. The battle should carry its own tutorial with its stages, as the real scene does.

CreateBattleScene builds the battle from the Combat/Battle prefab and the Combat/CombatHud prefab, tags the objects the code looks up, and activates both roots. Nothing in it makes a tutorial. The game's battle loading now calls Tutorial.Init after the scene is initialized, so the battle expects a scene-owned Tutorial with its stages. Without one, the first-battle tutorial has nothing to run in, and a test that follows a new player through the map into their first fight would break.

The map scene setup gains its tutorial object in the same way. I instantiate the Combat/Tutorial resource as its own root, named "Tutorial", after the roots are activated. I keep it outside the arena prefab because the scene keeps it separate too. Unlike the map, no battle object needs a reference to it, so I only create it and set its name. I also extend the summary comment to mention it. A test should play the first battle's tutorial to the end, check that it is saved as consumed, and check that a later boot does not repeat it.